When a category's item buttons overflow and wrap into more columns, the search button is laid out at the wrong place. The total height ignores the search button's slot, and its position follows the last column instead of the first. The search button should sit below the first column's buttons, and the layout should count its slot.

The layout code starts nextY at bounds.Top plus Category.HeaderHeight plus 10. It then adds (ItemButton.Height + 10) for each of the buttons and compares the result with bounds.Bottom to decide whether wrapping is needed. The search button is not counted there. So a set of buttons that just fits leaves the search button hanging past the bottom. I'll add one more slot when searchButton is not null.

In the wrapping loop, backupY is overwritten every time a column fills. It ends up as the end of the last full column, not the first. The search button belongs under column 1, so I'll save backupY only when column equals 1. I could compute it afterwards from the per-column count instead, but guarding the existing assignment is the smallest fix. Edge cases to test are: no search button, where nothing should change; exactly one button short of fitting; and three or more columns, where the search button must still line up under column 1.